Bit-offset references to assembly items are not recognised when parsing description files. Text such as "Assem3:8:2" (or "AssemExa3:8:2" in the extended variant) does not get its bit offset and count split off, while the same form works for "Param" items. Assembly references in this colon form should resolve the name and carry the bit offset and count exactly as parameter references do.

Both parsing paths decide whether an item has the "name:number:number" shape by matching it against a regex, then split on ':' and use pieces 1 and 2 as BitOffset and BitOffsetNumber. The alternatives for assembly names are spelled "Aseem" and "AseemExa", so a real "Assem…" or "AssemExa…" string fails the match and never reaches the split. The Param alternative is spelled correctly, which is why only parameters behave. The fix is to correct the spelling in both regexes rather than loosen the pattern to accept any prefix: the name list is deliberate, and only the spelling is wrong.

I keep the Param alternative and the overall structure of each regex as they are. Whatever consumes the name after the split may also compare against a spelled-out prefix, so I still need to look for any other "Aseem" occurrence in the project. The alternation places "^" only on the first branch and "$" only on the last, which is worth a separate look but is not what breaks these inputs. Tests should check that "Assem3:8:2" resolves Assem3 with offset 8 and count 2 in both methods, that "AssemExa3:8:2" works in the extended one, and that "Param3:8:2" still does.